The square- and triangle-wave point calculations carry casts that add nothing, which makes these lines harder to read and review. Simplify them so the expressions say plainly what they compute, while the number of high, low, rising and falling points stays exactly as it is today.

In the square-wave branch, upperPoints is computed as (int)((decimal)numberOfPoints * mDutyCycle / 100), and the nearby comment says the decimal multiply truncates toward zero. mDutyCycle is probably already decimal, so numberOfPoints would be promoted anyway and the inner cast is noise. I still need to confirm its declared type before dropping the cast. If it turns out to be an int, the expression becomes integer arithmetic. For non-negative values that gives the same truncated result, but the product could overflow. In the triangle branch, (numberOfPoints - 2) / 2 is already int division, so the outer (int) does nothing. The comment's example of N=1500 giving 749 up, 1 peak, 749 down and 1 trough still holds.

I keep the outer (int) in the square branch because a decimal result needs an explicit narrowing. This is a readability change only, and nothing else in the file needs to change. A test should pin upperPoints at 750 for 1500 points at 50% duty, and cover a duty cycle that does not divide evenly so truncation is checked. For the triangle, it should pin 749/749 at N=1500 and check an odd N.